In the date range picker, the "Begin date is later than end date" error does not update when the user changes a date. It stays after the range has been fixed, or it doesn't appear until something else triggers a re-render. The error should appear and clear at once, and while it is showing, every edit of either date should re-check it.

Today Validate() sets _hasValidationError and returns the translated message when both bounds are set and BeginDateTime >= EndDateTime. Otherwise it clears the flag and returns null. Nothing asks the component to re-render, so the visible state of the message lags behind the flag. The setters for the begin and end values assign the new value and invoke the Changed callbacks, but they never re-validate. A user who corrects the range therefore keeps seeing the old error.

I'll make both setters call Validate() again, but only while _hasValidationError is set. That way a fresh form doesn't flag the user mid-entry, and an existing error can clear as soon as the range is corrected. In both branches Validate() will call InvokeAsync(StateHasChanged), so the message shows or goes at once. Using InvokeAsync keeps that call safe when validation runs from outside the render context. Equal bounds are still an error, and a missing bound still passes. A bUnit test should set an invalid range, validate, then fix one bound and check that the message disappears.